When a unit's Connect fails, for example because its serial port is unplugged, the unit drops out of the manager. Once the port is back, resetting or reconnecting that unit should rebuild it from the INI config and connect it. Today it stays gone until something re-runs Init.

Reset(devId) always calls DisConnect(devId) first, inside the try. Only after that does it re-enumerate the INI list, drop the old entry and rebuild the unit. When a failed Connect has already taken the unit out of _OmicsDev, DisConnect is called for an id that is no longer in the dictionary. It probably fails on that missing key, the catch swallows the error, and the rebuild never runs. So ReConnect after the port comes back leaves the unit missing.

I'll call DisConnect only when _OmicsDev still holds devId. Reset already uses the same Keys.Contains check a line later before Remove. I could make DisConnect itself tolerate missing ids, but it has other callers, and a local guard keeps its behaviour unchanged. The doc comment needs a line saying a unit removed by a failed Connect is rebuilt without a DisConnect.

The case before Init also needs a check: the comment says DisConnect does nothing there anyway, so skipping it should still leave the rebuild intact. The test should unplug the port, let Connect fail, restore the port, call ReConnect, and assert IsConnected.